The self-test code in the ChiliSetup namespace uses throwaway local names like sec, l2, l3, g3, buf2 and f2 for the objects it builds. A reader has to trace each one back to its setup to learn what it holds, and numbered names hint at a link to an l1 or buf1 that does not help. Please rename these locals so each name says what the object is: the ramp track and its looper, the crossfaded looper and its output, the sample buffer reused by the gain checks, and the installer meant to fail. Behaviour and check messages must stay exactly the same.

The checks in this part of the file are readable in their descriptions but not in their variables. The loop test builds a Track named sec from a 0..99 ramp with LoopStart 20 and LoopEnd 60, wraps it in a Looper named l2 and fills got. The unlooped test builds a Looper l3 over a flat 4000-sample track and fills g3, then checks every value lies between 990 and 1420 and that Wraps is at least 3. The gain tests share a 1000-sample buffer buf2, refilled with 10000 before each Apply: the fade-in, mute, fade-out and both duck steps. Further down, the commit-failure test makes an Installer f2 with FailAfterStage set. None of these names tells a reader what the object is, and the numbered ones suggest siblings that do not matter here.

My aim is a rename and nothing else. I will call the ramp track rampTrack and its looper rampLoop, since the ramp is what the loop assertions are written against. For the unlooped case, the looper becomes crossfaded, because the check is about the equal-power crossfade, and its output becomes mixed. The gain buffer becomes samples: it holds raw sample values that each Apply scales in place. The failing installer becomes failing, which sits well beside the existing cancelled installer just after it.

I am not restructuring the tests, for example giving each gain check its own buffer or pulling out a fill helper, even though the repeated refill loops invite it. The gain checks depend on state carried from one to the next. The mute check leaves Muted false and Volume 100 on the same Gain. The fade-out sets Fade to 1 before FadeTo. Splitting or reordering risks changing what is measured, and this task is only about names.

The care points are scope and collisions. Each new name must be unused elsewhere in the same method, or the code will not compile. got is kept as is and still used by the loop comparison, so it should stay consistent. samples is generic, so I should confirm no earlier local or field in that method already uses it. The lambdas in All and Skip refer to x, not to the renamed locals, so they need no change. Every use of buf2 across the five gain blocks must be renamed, including the detail strings handed to Check, such as samples[0] + " " + samples[999].

No other file references these locals, so nothing else should need to change. The strings passed as the first argument to Check stay word for word, and so do the numeric tolerances: the 990 to 1420 bound, the 0.25 × 0.4 expectation, the 40 and 9900 limits and the 5000 and 10000 plateaus.

As for tests, these methods are the tests. What has to hold is that every Check produces the same pass or fail result and the same message text as before. Building the project and running the self-test should give identical output. A compile error would point to a missed reference, and any difference in a detail string would mean a renamed local was swapped with the wrong object.